Video elements in the authoring UI element view break: when the assigned element is a video, its asset name is looked up by casting the element to an image. Also, the bare `Image` and `Text` field types are ambiguous. Video elements should display and resolve correctly, and the UI code should compile unambiguously.

Right now, when `elementData` is a `Framework.Elements.Video`, the branch sets `videoSprite` and then casts `elementData` to `Framework.Elements.Image` to read its `Id` for `VideoLibrary.Instance.GetAssetName`. A video is probably not an image, so that cast most likely throws at runtime and the asset name is never resolved. The fix is to cast to the type the branch has just tested, `Framework.Elements.Video`. The inspector fields are declared as bare `Image` and `Text`. Inside this namespace, `Image` can mean the UI component or the framework element, and other UI classes (the video toolbar and page thumbnail) are being qualified at the same time, so I spell out `UnityEngine.UI.Image` and `UnityEngine.UI.Text`.

I qualify the names instead of adding using aliases. That keeps each declaration explicit and matches how the neighbouring files are changing. Because the field names stay the same, existing serialized references should probably still bind. A test should assign a Video element and check that the video sprite shows and the asset name resolves without an exception. The image branch needs a look to confirm it still casts to Image.